In the level selection screen, the mouse-down handler is named `buttonUpFunction` and the mouse-up handler is named `buttonUpExtraFunction`. The names don't match the events they handle, which misleads anyone reading or changing the input code. The handler names should reflect the mouse event each one responds to.

Today, when the raycast hits something, `Input.GetMouseButtonDown(0)` calls `buttonUpFunction`, which loops over `Levels`. `Input.GetMouseButtonUp(0)` calls `buttonUpExtraFunction`, which checks whether the hit collider is `backButton` and `loading` is inactive, plus whatever else follows. So the method called "up" runs on press, and the real release handler carries a vague "Extra" suffix. I'll rename them by role: the press handler becomes `buttonDownFunction` and the release handler takes the freed name `buttonUpFunction`. I'm not changing any bodies, and each call site keeps pointing at the same logic.

The risk is the name swap. `buttonUpFunction` means something different afterward, so both renames and both call sites have to change together, or the press logic ends up firing on release. Both methods are private, so other classes probably don't depend on them, but I still need to check for any string-based invocation like SendMessage. A test should confirm that press still triggers the level-loop behaviour and release still triggers the back-button behaviour.